In the enemy bot script, the line-of-sight checks have misleading names. The one that checks against `Target` is called as if it checked the player, and the real player check has an odd numbered name. The names should say which object each check looks at, so the selection logic can be read without confusion.

Right now `CanSeePlayer()` casts its ray toward `Target.transform.position`, and `CanSeePlayer1()` casts toward `player.transform.position`. In the update logic, when `DistanceToPlayer < DistanceToTarget` the bot calls `CanSeePlayer1()`. Otherwise, and in the outer else branch, it calls `CanSeePlayer()`, which is really a target check. Behaviour is correct, but anyone reading the branch would think the bot looks at the player in the wrong cases.

I'll rename the target check to `CanSeeTarget` and the player check to `CanSeePlayer`, then update the three call sites to match. It's a pure rename and the ray logic is unchanged. Because the name `CanSeePlayer` gets reused, the order matters: the old one has to be renamed first, or the two methods collide. The return values are ignored at these call sites either way. These methods are private, so outside callers are unlikely, though I should search the file for any other uses. A quick play check should confirm the bot still picks the closer object.